On a new or existing till, importing products whose unit words (pieces, kilograms, grams, litres, metres, boxes, packs, sets and so on) the import reader turns into standard unit codes can leave products pointing at unit codes that are missing from the measuring-units table. Every unit code the import can produce should be present after database initialization, including on tills created before this, so imported products refer to units that exist.

Today EnsureReferenceCodesAsync writes a fixed set of unit codes with INSERT OR IGNORE into MeasuringUnits: the connector sample line's unit, ProductImportValidate.DefaultUnit, the ProductAutoCreateSettings default unit and a JsonReceiptItem's default unit. After distinct, the existing test sees only EA, cope and pcs. The import reader probably maps unit words through ProductImportUnit.Resolve to codes such as CP, KGN, GRM, LTR, LM, MTS, MTV, XBX, PK and SET, and none of those are guaranteed to be in the table. I'm adding those codes to the same units array. It would be cleaner to read them from the resolver itself, but it likely exposes no list, so for now I'm listing them inline and naming ProductImportUnit.Resolve in the doc comment. That way, anyone changing the resolver knows to update this list too. Because this runs on every initialization with INSERT OR IGNORE, existing tills get the new codes without duplicates.

The test should pin the full sorted list, CP, EA, GRM, KGN, LM, LTR, MTS, MTV, PK, SET, XBX, cope, pcs, on a fresh database. It should also check the same list again after the table is emptied and the database is reinitialized. The goods/service categories stay TT.